Tests that need a given paragon level write the level straight onto the paragons and unhook the per-second level check so it does not count the level back down. Paragon levels now carry one-time awards: crafting resources at level 8 and enchanting dust at level 22, remembered in the save. Setting the level by hand skips those awards and the game's own counting. Tests need a way to bring the game to a chosen paragon level as a long-play save would have it, so the level comes out of its requirements and the awards behave as in real play.

Today the run harness only clears or keeps the save folder, points `EngineLoop.DataFolder` at it and boots. Tests that need a paragon level do one of two things. Some remove `CheckLevel` from `Statistic.TimeSession.OnChange` and assign `Paragon.Level`, sometimes calling `onChangeLVL` by hand. Others just assign the level. Now `CheckLevel` also hands out the level 8 and level 22 awards, guarded by `Awarded`. A hand-set level bypasses that logic, and without the unhooking the next check recomputes the level from the real requirements.

I want a static helper on the harness that takes a level and meets its requirements in order, then calls `gm.Paragon.CheckLevel()`, the same call the save loader makes. I'll keep the requirements as an array of actions, one per level, and run the first `level` of them, so each level also meets everything below it. Later entries overwrite earlier ones where the same value rises, such as souls, attribute totals, completed challenges and hero max level. Achievements are set through `AchievManager.Load` with a dictionary where every key below 300 maps to the achievement level passed in (4, 6, 7 or 8). That probably leaves out the secret ones, matching the edited save in the progression test. Two entries do nothing; for one of them the comment says the points come with the achievements. I still need to check each value against the requirement list in `Paragons`, since any mismatch gives a lower level. A level past the table's length would fail with an index error. Zero just runs the check. The helper needs `System.Linq` for `ToDictionary`.

Callers change with it. The crafting tests first set `Awarded` to 22, so the awards do not disturb the resource counts they assert. The companion test can no longer drop the level from 5 to 4 by assignment, so it tests level 4 first and then raises to 5. The buildings and menu tests simply call the helper.

A test should pin down several things. Reaching level 8 from a saved long play gives 2000 of each crafting stock exactly once. The next start does not give it again. Raising to 22 adds 2000 enchanting dust and leaves red at 2000. There should be no engine errors.